The cell-members collection that stores ADOMD client members, QueryAdomdCellMembers, refers to its element type by the bare name Member. The project is growing its own object model of hierarchies, levels and dimensions, and newer code spells out the ADOMD client member type in full everywhere. When another type called Member is in scope, that bare name becomes ambiguous or binds to the wrong type. The collection should always hold and return ADOMD client members, so callers that pass cell members keep building and behave as they do now.

QueryAdomdCellMembers is a typed wrapper over the List of BaseCollectionObject. It has two default Item properties, one by index and one that scans linearly for an exact UniqueName match and returns Nothing when nothing matches. It also has two Add overloads, one that first checks for an existing UniqueName and one that skips the check when MyCheck is False, plus Insert, Remove, Contains, CheckingExistingItem, ShortTooltip and GetHeirarchyCommand. Every signature and every local variable types its element as Member, with no qualifier. That name only works as long as name resolution leads to Microsoft.AnalysisServices.AdomdClient.Member.

That assumption is getting weaker. The surrounding code now has a Server namespace holding Heirarchy, Level and Dimension types. Code written alongside it, such as ITableMember, CPTableMemberProperty and the IQueryMeasures overload that takes a raw member, spells out Microsoft.AnalysisServices.AdomdClient.Member in full. That habit suggests the short name is no longer reliable, probably because a project type named Member is, or soon will be, reachable through the same imports. If that happens, this file either fails to compile on an ambiguous name or, worse, quietly binds to the other type. The CType in the index getter and the typed For Each variable would then fail at run time with an invalid cast on real ADOMD members.

One option is an Imports alias at the top of the file, or removing whichever import causes the clash. An alias would keep the lines short, but it adds a second name for the same type that readers have to look up. Changing imports could also affect other types this file uses from the same namespaces, which I would need to check first. Writing the full name at each use matches what the new files already do and leaves no doubt. It also changes nothing about the type of the public surface; the signatures only become explicit. So I am qualifying every occurrence: both Item properties and the CType inside the index getter, both Add overloads, Insert, Remove, Contains, and the locals in Item(String), ShortTooltip, CheckingExistingItem and GetHeirarchyCommand.

The edge cases stay as they are. Item(String) still walks the list with a loop variable typed as the ADOMD member and returns Nothing on a miss. The single-argument Add still reads MyCategory.UniqueName before anything else, so a Nothing argument still fails there. Add with MyCheck False still allows duplicate UniqueNames. I am not touching any of that. The only risk is missing an occurrence, because one leftover bare Member could keep the ambiguity alive inside a method body, so I will go through the file for every remaining use.

Beyond this file, other classes that declare variables or parameters as a bare Member and then pass them to this collection, or read them from it, probably need the same treatment. They include the code behind IQueryMeasures.GetIsolateMdxCommand that takes a QueryAdomdCellMembers, and whatever builds these collections from a cell set. Those still need a look once the new Member-named type is in place, and a clean build is the quickest way to find them.

For tests, I want the project to compile with the conflicting type present. I also want a small check that fills the collection with ADOMD members. Adding the same UniqueName twice with the check on should keep a single entry, and adding it with MyCheck False should keep two. Item by unique name should return the stored member, and an unknown name should return Nothing. Index access should return the member without a cast error.